When a compartment is added, its end bulkhead should come from the preceding compartment, the one whose ID is 10 lower. Right now that neighbour is only found when two separate collections happen to hold the same entries. Otherwise the bulkhead link is silently skipped.

The new `compinfo` is appended to `comp.CompInfoColl`, but the search for the preceding compartment (ID value minus 10) runs over `compInfo.CompInfoColl`. That is a different object whose name differs only by case. So `prec` is found only when `compInfo` happens to mirror `comp`. In every other case `prec` is null, and `EndBulkHead` is never set from `prec.StartBulkHead`. The comment even admits this coupling. The fix is to search the same collection we just added to, `comp.CompInfoColl`, and to trim the comment so it no longer describes that dependency.

The new entry is itself in that collection. It can't match itself, though, because a value can't equal itself minus 10. If no compartment sits 10 below, `prec` stays null, as before. Whether `compInfo` is still needed elsewhere in this method needs a look. A test should add a compartment at 32 and then one at 42 to a `comp` whose `compInfo` differs. It should assert that the 42 entry's `EndBulkHead` equals the 32 entry's `StartBulkHead`.